The horizontal scroll culling in DisableWhenInvisibleOnScroll is hard to follow because its local variables have meaningless names like x, x2, flag, num, num2 and component. Anyone debugging why a tile shows or hides, or why the content width comes out wrong, has to work out what each one holds. The visibility check in LateUpdate and the tile layout loop should read clearly, with names that say what each value means. Behaviour must not change at all: the same tiles should be shown and hidden, placed at the same positions, with the same content width.

Right now LateUpdate reads the scroll content's local x into x. For each cached element it reads the element's anchored x into x2. It then sets flag to false in three cases: the sum falls below the negative padding, the sum exceeds viewportWidth plus padding, or the element's parent is no longer ElementsParent. Finally it toggles the GameObject only when activeSelf differs from flag. The layout method starts num at 20. For each child RectTransform it adds half the width, puts the child's anchored x there, and adds the other half plus 20. The final num becomes the content's sizeDelta.x. None of this is wrong. The only problem is that the names hide intent, so the comment about 20-unit gaps is the only guide to what num tracks.

I am only renaming locals. x becomes contentX, x2 becomes elementX, flag becomes isVisible, num becomes cursorX, num2 becomes halfWidth, and component becomes tile. I considered going further, such as pulling the 20f gap into a named constant or folding the two bounds checks into one condition. I am leaving both alone so the edit stays a pure rename. That makes it trivial to confirm that no comparison, bound or order of operations moved. The strict less-than and greater-than tests against the padded edges stay exactly as they are. So does the parent check that overrides visibility, and so does the activeSelf guard that avoids redundant SetActive calls.

All the renamed variables are locals, so nothing outside these two methods has to change. A test should pin the existing behaviour, using the worked example in the comment. Tiles of width 100 and 60 should get centres at 70 and 170 and a content width of 220. An element just past either padded edge should be deactivated. An element reparented away from ElementsParent should stay hidden regardless of its position.